When a multi-document layout is built in the graphic code, the horizontal alignment is set with a bare number, 1, whose meaning the reader has to guess. The goal is for these assignments to say plainly which alignment they mean, so they read the same way as the document-side code that interprets them and stay consistent with it.

In the two places where a PresMultiDocDef gets built, one with SyncDimIds and ChartResultList and one without, HorizontalAlignment is set to the literal 1. On the document side, HorizontalAlignment is compared against members of PresMultiDocDef.EHorizontalAlignment: Left, Middle, Right and Stretched. There, the Middle branch gives a row offset of 3, which is the centred placement, so 1 here means Middle. Nothing ties the literal to that meaning, and if the enum ever changed, this code would drift without any warning.

I will assign (int)PresMultiDocDef.EHorizontalAlignment.Middle in both places. The property stays an int, so I keep the cast and do not change its type. Changing the type would ripple into every reader and into anything that stores the value. Since Middle equals 1 in the document code's reading, behaviour stays the same. A test should check that both construction paths still produce HorizontalAlignment equal to Middle, which means a main-graph row offset of 3.